When a user changes port configuration, the cycle-count reset warning is sometimes skipped even though counters will be reset. If a Pin 4B entry swaps between DI and DO, or moves from IO-Link to DI or DO, while a Pin 2A entry moves from DI or DO to IO-Link, no warning appears. Any pin change that resets counters should always show the warning.

Today DisplayResetPopup starts val as true and walks the Pin4B values against _portConfigDataGridListCache. A DI/DO swap or IO-Link to DI/DO sets val true and breaks, but break only leaves the 4B loop. The 2A loop then runs on that val, and a 2A pin going from DI or DO to IO-Link sets it false. So a reset caused by 4B is masked by an unrelated 2A change. I could add a flag and skip the 2A loop when it is set, but returning true at the point of decision is simpler. It also matches the rule that one resetting pin decides the whole result. The 2A loop probably needs the same early return, so a later 2A pin cannot be overwritten either. That loop still needs a look. I will also update the comments so they say the 2A scan only runs when no 4B pin resets counters.

A test should pin down three cases. A 4B DI to DO swap combined with a 2A DI to IO-Link move gives true. A 4B IO-Link to DI move with a 2A DO to IO-Link move gives true. Changes that are only DI or DO to IO-Link still give false.